The status page tests open the "new entry" dialog themselves, pick it out as the last work item on the content pages and leave closing it to each test. When a save is refused, or an assertion fails first, the dialog can stay open. Later tests may then grab the wrong dialog, and a second tool window in the same run makes this worse. I want these tests to go through the dialog the same way as the other dialog tests: open it, fill it in, save, and always have it closed afterwards. Each test should then only state the status kind and the name.

Today `NewEntry` in `StatusTests` opens "Dokument-/Belegstatus", clears the shown messages and asserts that the new-entry action runs. It then takes `KonfigTool.Content.WorkItems.SelectMany(page => page.WorkItems).Last()` as the dialog and finds the state entry whose key ends with "NewEntryData". It sets `StatusBez` there and returns the dialog. The callers run the matching save action themselves, and the duplicate-name test also runs the close action at the end. So opening, saving and closing are spread over the helper and three tests, and each caller spells out the full action names.

The weak spots are how the dialog is found and how it is closed. "Last work item on any page" is only right while nothing else has opened a dialog or page since. The `KonfigTool` changes let a second configuration tool run (`StartAnother`), and `Main` now takes `First()` instead of `Single()`, so there can be more than one `MainWorkItem` in a run. The close only happens when the test reaches its last line. If the DMS90036 or count assertion throws, the refused dialog stays open and the next test's lookup finds the wrong thing. The `EndsWith` plus `Single` key search is also looser than it needs to be, because the key is fixed per kind.

I want to use the shared dialog helper, `KonfigTool.InDialog`, which the Ablagestruktur tests and the new Knigge tests also use. It takes the opening action and a callback that gets the dialog, and it probably takes care of finding the new dialog and closing it afterwards, even when the callback throws. I still need to check its body for that. `NewEntry` then takes the kind ("Dokumentstatus" or "Belegstatus") and builds the action names from it: "…NewEntryAction", "…NewEntrySaveAction" and the state key "PeldeRel.Configuration." + kind + "NewEntryData". It returns nothing, so the `Torderel.Framework.WorkItemModel` using goes away. I could have kept returning the dialog and added try/finally in each test, but that repeats the same handling in every test and still leaves the fragile lookup in place.

Edge cases: the first test asserted that both the open and the save actions returned true. The save result is no longer checked, so the stored `StatusBez` check has to carry that test. Whether a failed open is still caught depends on what `InDialog` does when no dialog appears, which still needs a look. In the refused case the save keeps the dialog open, so I drop the explicit close action and rely on the helper. Messages are still cleared before the dialog opens, so the `Single()` message assertions keep working.

The tests should still show three things. A new Dokumentstatus is stored with its name. A duplicate Belegstatus in a different case gives exactly DMS90036 and the count stays the same. A first "zur Unterschrift" becomes standard "1" and gives DMS90040 with that name. After the refused case, the next test should start with no stray dialog left behind.